When a late joiner's game-time setup coroutine has finished, any later game end time that arrives is still deferred and routed through a new setup coroutine instead of being applied at once. Only end times that arrive while the joiner setup is still waiting should be deferred.

Right now the coroutine handle `delayedSetupNewJoinerGameTime` is set when a joiner setup starts and is never cleared. The coroutine yields until its wait conditions hold, then calls `RpcSetGameEndTime(a_endTime, true)` and `RefreshGameTimeLeft()`. Because the handle stays non-null after completion, `RpcSetGameEndTime` probably keeps treating every later end time as arriving during a pending setup. It restarts the coroutine for each one, which delays updates that could be applied directly. The doc comment even describes this "never cleared" behaviour.

The fix is to null the handle inside the coroutine once the wait loop exits, before it applies the time. Clearing it before the call with `a_comingFromCoroutine` set to true means that call already sees no pending setup. I still need to check that the restart path in `RpcSetGameEndTime` stops the old coroutine before starting a new one, so the restarted coroutine is not affected by the cleared handle. I'll update the doc comment to match. A test should check two things: an end time sent after the setup finishes is applied right away, and one sent while the setup waits still restarts it.